The `Initialize(IUnityContainer)` implementations across the solution name their parameter `unityBox`. Every other reference to the Unity container calls it a container, so the odd name makes the module entry points confusing to read. The parameter should read `container` everywhere, consistently, with no change in behaviour.

Every module's `Initialize` takes an `IUnityContainer` named `unityBox`. That includes the communication-service base class here, the data converter base, `DataAccessLayerModule`, the core module, the Cmm BL module, the OPC export communication module and the test module. The name is unclear and does not match the `IUnityContainer` type. The body here logs the module name and registers the instance under `ServiceName` as `ICommunicationService`. That stays exactly as it is: only the identifier changes. C# parameter names are not part of the override signature, so subclasses that override this virtual method keep compiling. Still, any overrides should be renamed to match, and named-argument call sites (`unityBox:`) need a search.

The summary comments still say "unity box", and I leave that wording as is. The rename has to reach every implementing module, including some not in front of me, for the names to end up consistent. No behaviour changes, so no new test is needed beyond the existing `TestModule` still registering "initialized" and the build passing.